In the log-download routine of the Windows service, the integer that receives a device's numeric enrol number is called idwSSRetVal. That name suggests a status or return code, not a user's enrol number. This misleads anyone reading how UserId is chosen for non-TFT devices, and it makes the download log hard to follow, since it prints the value under the label "idwEnrollNumber". The variable should get a name that says what it holds. Behaviour must stay exactly the same, including the stored UserId, the parallel database export and the log text.

Right now the routine declares an int idwSSRetVal initialised to 0. It passes it by ref as the second argument to ax_SmartOffice.GetGeneralExtLogData, which fills it with the record's enrol number. The value is used in three other places. It goes into the "Current Record LogDate…" debug line, which already labels it "idwEnrollNumber-". It is the fallback for the "UserId" entry in htlog when sdwEnrollNumber is still "0". It is also the same fallback in the user-id argument to objDeviceDAL.InsertParallelDatabaseLogs. So it plays the role of the enrol number everywhere, and only its name says otherwise. "SSRetVal" reads like a return code, and that invites someone to treat it as a status check instead of as user identity.

I'll rename it to idwEnrollNumber. That matches the label already in the log message and pairs naturally with sdwEnrollNumber, the string form used on TFT devices. I considered leaving the name and adding a comment near the declaration. But the misleading name would still show up at every use site, including the UserId fallback, where clarity matters most. A plain rename inside this method keeps the change mechanical. The declaration, the ref argument and the three reads must all change together, and the type and initial value stay the same.

I need to check for a local named idwEnrollNumber in the same scope, because a clash would fail to compile. The compiler will catch any use I miss. This is a local, so nothing outside the method can depend on the old name. The ref argument's position in the GetGeneralExtLogData call does not move, so the SDK still writes into the same slot. The fallback logic stays untouched: sdwEnrollNumber != "0" still selects the string number, and otherwise the integer's ToString() is used.

Since nothing should change in behaviour, a test would confirm that the output is identical. For a non-TFT device returning a given integer enrol number, "UserId" in htlog and the user id passed to InsertParallelDatabaseLogs should both be that number's string form. The debug line should print it after "idwEnrollNumber-". When sdwEnrollNumber is not "0", it should still take precedence.